CloseChangeModuleWizard stores a constant `true` in a local named bClose and then uses that local for both the flag assignment and the later test. A reader has to trace the local to see that nothing changes it. The method should say directly what it does, with no change in behaviour. The same kind of leftover locals should be cleared from the related wizard pages.

In CloseChangeModuleWizard, bClose is declared as true and never reassigned. Three places assign it to m_bFinishWizard: the cancel path after WriteGCConfigTableData, the CMW_CM_FINISHED case, and the default case. The guard before KillAllPageTimer then compares m_bFinishWizard with bClose. Because the local is always true, the name hints at a condition that does not exist. I will write the literal true at each assignment and in the comparison, then drop the local. Writing `== true` keeps the test visibly the same as today. I could collapse it to plain `if (m_bFinishWizard)`, but that is a small change in style, and I would rather make the substitution purely mechanical.

The comment about setting the flag before Close, so OnCloseForm does not ask again, still holds. The paths that never set the flag must still skip the cleanup block. The other files get the same treatment: exception locals that only copy the caught exception are dropped, and the wizard page's retArg locals become direct returns. No behaviour changes, so the existing cancel, finish and default close paths only need to be exercised to confirm they still close or stay open exactly as before.